Modbus register reads return wrong byte values when the caller's buffer already holds data, because some bytes get added onto what was there instead of replacing it. Each read should fill the values array with exactly the bytes received, so repeated reads with the same buffer give correct results.

Both read paths unpack the response four bytes at a time into values. In the path around the first loop, the first three bytes of each group are assigned from response, but the fourth byte is added with +=. In the second path, only the first byte is assigned from receiveBytes, and the next three are added. If the array is freshly zeroed this looks right, but a reused buffer builds up old and new data, and the byte arithmetic can wrap. It looks like a copy slip, not intent, since some sibling bytes in the same group are plain assignments.

The fix is to assign every byte, so each group of four copies straight from the received data. I keep the existing loop bounds, including the check that i*4+3 stays under values.Length. A test should run two reads into the same buffer and check that the second result equals the second response exactly. That must hold for all four bytes of each group, in both read paths.